In the account registration flow, the freshly built account object is called `itemAccount`, which reads as if it came from a list rather than being the new account being saved. Rename it so the code says what it is, with no change in behaviour.

When a new account is registered, the method builds a `RobloxAccount` from the resolved name and the encrypted API key. It is active only if the account list is empty. The method saves it through `DatabaseService.Instance.SaveAccountAsync`, reloads the accounts and calls `CancelEdit`. It then sets `StatusFeedback` using the account's `Name` and fires `AccountsChanged`. The local variable is named `itemAccount`. That reads like an element pulled from the loaded collection, which is misleading because `LoadAccountsAsync` repopulates that list right after the save. Naming it `newAccount` matches the comment above it about the first registered account.

This is purely a local rename across the declaration, the save call and the feedback message, so only the three uses inside this method change. Nothing outside the method can see the local. The ordering must stay as it is, with the success message written after `CancelEdit` so it isn't overwritten. No new test is needed, but the existing registration path should still compile and produce the same feedback text.